The roles-path tests keep their own copies of the panel-visibility and key-press helpers, which already exist in the build tests and can drift apart. The role-gift check is also too weak: it only confirms the roles screen stays up, so it would pass even if the gift button opened nothing. The tests should share one set of helpers and prove that the light-the-hero screen really opens and then closes off iOS.

RolesPathTests declares private Shown and Press helpers that match the ones in BuildsTests line for line. I'd rather not keep two copies, and moving them into a new shared class seems more than this needs. So I'll make the BuildsTests versions internal and pull them in with a static using, then delete the local copies. Tap and the play setup stay in RolesPathTests because they are specific to it. Press has no use left in the lines I'm touching, but the remote-path tests in the same file probably call it. I'll check that they still resolve once the local copy is gone.

The gift step currently asserts that DemoRolesPanel is still shown and that LightATMPanel is not shown. A button that does nothing passes both checks. The claim I want to make is that the panel was opened and closed at once. So I'll assert that UIManager.instance.GetPanel("LightATMPanel") is not null, meaning it was created, and keep the check that it isn't active. After PetChooseUI.OnClose I'll keep only the check that the roles panel is back. Whether the pet panel is hidden right away probably depends on how OnClose hides it, and I should look at that before relying on it in an assertion.